In the feet-and-inches combo box, clicking the drop-down arrow pulls focus out of the two text boxes, so any caret or selection being edited is disturbed as soon as the list opens. The dropdown list also fails to match the control's font. Opening the list should leave the edit boxes alone and show entries in the same font as the control.

Right now DropButton is a Button, with TabStop turned off. That keeps it out of the tab order, but a mouse click still gives it focus. The click therefore takes focus away from LeftBox or RightBox, and their focus-loss handling probably runs before the popup even appears. Making it a Label fixes this at the source, because a Label never takes focus. I also stop setting TabStop, since a Label doesn't take part in tabbing. The other choices are subclassing Button to call SetStyle and clear Selectable, or giving focus back by hand after the popup opens, and both feel heavier and more fragile than this.

A Label doesn't draw the arrow or the button chrome, so whatever paints DropButton probably needs a look to confirm it still draws something that reads as a button. I also set popup.Font to the control's Font before Show, so the popup's List stops falling back to the default font. Tests should check two things. First, clicking the arrow while a box has focus keeps that focus and its selection. Second, the list items use the combo's font.